Two problems in the GAEB 2000 converter. First, when a service specification has tier names, the export writes each tier's name after its length. The GAEB 2000 format wants type, then name, then length, so these files probably fail schema validation.

Second, on import, positions without a total amount (GB) are handled for the wrong exchange phase. A request (DP 83) normally has no totals yet, and once unit prices are entered those positions should count toward group and specification totals. In an offer (DP 84), a position without GB was priced per unit only and should not count. Today it works the other way round, so totals in both phases are wrong.

On the export side, the tier builder gives `Laenge_Field` order 1 and `Bez_Field` order 2. Its comment even states the order as type, length, name. The orders decide where the fields are written, so a named tier comes out as `[Typ]`, `[Laenge]`, `[Bez]`. I only need to swap the two orders: the name becomes 1 and the length becomes 2, and the comment should say type, name, length. Since the orders stay fixed whether or not a name is present, a tier without a name still writes type before length, just with a gap at order 1. I should check that the writer handles that gap without trouble.

On the import side, the position reader has a branch that runs when the first service specification's `ExchangePhase` is `OfferRequest` and the position's GB is null. Unless the position is a complementing one (`GBZuschl` set), it sets `PriceType.WithoutTotal`. That is backwards. In an 83 the bidder has not filled in totals, so a missing GB is normal, and those positions must still add up once unit prices exist. In an 84 a missing GB means the bidder deliberately gave only a unit price. I'll change the condition to `ExchangePhase.Offer` and correct the comment from X83 to X84. I prefer this to dropping the branch, because the offer case really does need the unit-price-only treatment. The exception for complementing positions stays as it is.

The test helper `OfferWithFirstPositionField` needs a follow-up. It builds the Kindergarten LV as an 84 and adds one field to the first position. The theory that uses it expects, among other cases, `PriceType.WithTotal` for the first position. After the fix, a position without GB in an offer would become `WithoutTotal` and hide the field being tested. So the helper should also give that position a GB, for example `[GB]1255[end]`. Its summary should then describe it as an offer whose first position has a total, instead of claiming that a position without a total still counts.

For tests, on export I'll take the Kindergarten P83, insert a `[Bez]Titel[end]` after a tier's `[Typ]LVStufe[end]`, and convert it back with `DestinationGAEBType.GAEB2000`. Then I'll assert that type, name and length appear in that order, and that `GaebSchemaValidator.ValidateGaebFile` reports the output as schema compliant. The order check alone could miss other format problems, which is why I also run the validator.

On import, a theory over DP 83 and 84 sets unit prices 10, 5 and 40 on the first three positions. Against the file's quantities of 125.5, 48 and 36.75, that gives group totals of 1495 and 1470 and an overall 2965 for the request. For the offer it gives zeros everywhere.